Several UI test files each hand-roll the same reflection trick to double-click the current grid row, and the same timer-based check that a detail window does not open. The copies drift: some only assert afterwards, and one does not check at all. Tests should share one consistent way to do both.

In this test the double-click on gridLiquidazioni is done inline. It takes the first child control of the GridControl and invokes its non-public OnDoubleClick through reflection. Another test class carries a private DoppioClic doing exactly the same thing. The "window must not open" checks are even less consistent. One uses a Timer guard that closes any DettaglioSpesa it finds. The accantonamenti test only asserts OpenForms is empty after the click. The entrate test presses DETTAGLIO without asserting anything. Impegni has a whole separate test built around its own timer guard.

I'm moving DoppioClic into the shared helper class as internal static, which needs the DevExpress.XtraGrid using there. Next to it goes a generic NonSiApre<T> that runs the action under the timer guard, closes any T and fails with the window's type name. That way a modal form still gets closed by the timer, instead of blocking, as it could with a plain after-the-fact check. Here I just call DoppioClic(dettaglio, "gridLiquidazioni"). The other files switch to NonSiApre, and the separate impegni test folds into the main one. The tests should still check the empty grid plus the closed window.